Cal2DDir in GameUtils multiplies by a hard-coded 57.29578 to turn radians into degrees. That bare number hides its meaning and is slightly less precise than Unity's own conversion constant. Please make the conversion read clearly while keeping the angles it returns the same.

Right now Cal2DDir takes the arctangent of the y difference over the x difference between orgPos and tarPos, multiplies it by the literal 57.29578, and then shifts the result by 90 depending on which side the target is on. The literal is radians-to-degrees, and the comment above it has to spell that out because the number says nothing by itself. Unity already provides Mathf.Rad2Deg for this exact conversion, so I'm using that instead of declaring a local constant of my own. A local constant would be one more definition to keep in sync with the engine for no benefit.

The new constant may differ from 57.29578 in the last float digits, so results could shift by a tiny amount. The sign logic and the 90-degree offsets don't change. The edge cases stay as they are: equal x values give an infinite quotient, and identical points give NaN. I'll update the comment to name the constant. A test should confirm that (1,1) from the origin still gives -45 and (-1,1) gives 45, within float tolerance.